The building edit mode has no test coverage. Nothing checks that a player can enter edit mode, select a building (and not a non-editable decoration), drag it, get a red marker and be refused when it overlaps another building, get a green marker and be accepted on free ground, and then remove a building for its listed price after confirming. The remove-confirmation dialog in the test scene also needs to behave like the real one so its buttons work. We want one end-to-end scenario that pins all of this down, so later changes to MoveObject or Building cannot quietly break editing.

The edit flow runs through MoveObject on "CamMove". Pressing constructEditButton switches from playModeObj to editModeObj and editRemoveModeObj01. Tapping a building makes it gp.lastBuilding, shows its placingObject and writes the remove price into costText. okEditButton tries to commit a move, and closeEditRemoveButton leaves edit mode. cancelEditButton opens editRemoveModeObj03, which holds removeOk and removeCancel. The test scene builds this hierarchy in the Scenes helper. There, editRemove03 gets a local offset of z = -1, which its sibling editRemove02 does not have. That offset probably puts the confirmation buttons outside the plane the GUI clicks hit, so a scripted Click on removeOk or removeCancel would miss. I'll build it at the origin like the other edit objects.

For the test, I'll place two workshops at x = 6 and x = -6. Only one of them sets softMoneyToRemove = 3, and I'll give the player 10 soft money. Dragging needs a small helper: press on the building's "click" child, let the hold register, move the mouse to the screen point of the target, release, then let things settle. I'll put it in a private Drag method because the scenario drags twice.

The things I want to assert, in order. Tapping a child of Dec_noEdit must not select anything. Tapping the workshop selects it, shows "Remove Cost : 3" and activates the placing marker. Dragging it onto the other workshop's spot moves it there and turns the marker red. After ok and close in that state, the mode must stay in edit mode, since an overlapping placement can't be committed. Dragging to the free spot (2, 0, 8) turns the marker green. Then ok clears lastBuilding and hides the marker while still in edit mode, and close returns to play mode. I'll compare only the single colour channel that tells red from green, since the exact material colour may not match Color.red or Color.green.

Removal has two branches worth pinning. removeCancel must close the confirmation, restore editRemoveModeObj01 and keep the building. removeOk must destroy it, take exactly 3 off the balance (leaving 7), leave edit mode, and not touch the other workshop. As with the other tests in this class, the run must end with Host.errors empty. That catches null references in the edit scripts that the asserts alone might miss.